LinkFE.GetStiffValues gives back an array of zeros no matter what the link's geometry or section is. Any link stiffness that goes into the global assembly therefore adds nothing. It should return the stiffness terms it actually computes, so link elements stiffen the model.

Inside GetStiffValues, the LinkFE method fills a local matrix k. The axial term comes first, then the bending and coupling entries, such as k[8] = k[2] * length and the PassValue-guarded negatives at k[18] and k[7]. At the end it discards all of that and returns new double[12], a fresh zero array. The work is correct but never leaves the method. The fix is to return k's own data flattened, with k.Data.Cast<double>().ToArray(), and not build a fixed-size array by hand. That way the length and ordering follow whatever k holds. I should check that callers expect that flattened length and order and not exactly twelve entries.

The test pins the simplest entry. A link 2 long along X, with sec.A set to 0.01 and steel E = 2e11, should give EA / L = 1e9 at index 0. LinkFE.sec is static, so the test saves the area and restores it in a finally block to keep other tests unaffected.